The JSON folder listing returns entry names XML-escaped, so a folder named "A & B" shows up to clients as "A &amp; B". Clients then display wrong names or build wrong paths from them. The JSON listing should return names exactly as they exist on disk.

In GetJsonLocalFolderContents, each entry found with the native find-file loop is wrapped in a TreeViewStructure. For both folders and files, the path is set to SecurityElement.Escape(findData.cFileName). That escaping was probably borrowed from the XML listing, where it belongs. In JSON it does harm: the serializer already handles quotes and control characters. So names containing &, <, >, ' or " reach the client as entities. Anything that echoes such a name back, for example to expand a folder, no longer matches the real entry.

The fix is to pass findData.cFileName straight through in both branches, for folders and for files. I also update the summary and the inline comment so they no longer describe an escaped name. The parent stays as it is, already unescaped. I leave the XML listing alone, since there the escaping is correct. Clients that un-escape these names themselves probably need a look.

A test should list a folder holding "a&b" and a file with quotes or angle brackets in its name, and check that the JSON path values equal the raw names.